Several test files repeat the same phone steps. The setup that points a phone at the older site (changes kept for approval), saves the settings, syncs once and returns to the main page is written out in full in more than one place. Tapping a list row by its text is done in several different ad-hoc ways, and some of them fail unclearly when the row is missing. Each test file should use one shared version of both steps. It should be easy to find, and tapping a row should give back the resulting screen so that tests can assert on it directly.

Right now this sync test file keeps a `PhoneSteps` static class. In it, `OldSitePhone` builds a phone through `TestSupport.NewPhone()`, opens LanroLix Web Settings, picks server 2, types customer 2002, user "oldtimer" and the password, saves, answers Yes, syncs, checks for "Sync Complete" and goes back Home. Beside it, `TapRow` walks `phone.Screen` and tracks the number of the most recent line that starts with a digit and contains " list (". When it reaches a "    row " line holding the text, it sends `row {list} {index}`, using the index parsed between "    row " and the colon. It returns nothing and throws an XunitException, with the screen attached, if no row matches.

Other test files don't use these. The advancement tests have their own `RowOf` and `TapRow`. There, `RowOf` counts every row line on the screen with no regard to which list it belongs to, and `FindIndex` gives -1 when nothing matches. `Open` even hard-codes list 2. The merit badge details test copies the whole old-site setup line for line. The activity tests do their own `FindIndex` as well. These copies can drift apart, and they fail badly: a missing row turns into a "row N -1" command instead of a clear message.

I'm moving both helpers onto `TestSupport`, next to `NewPhone`, `Find` and `Tap`, because that is the shared support class every test file already reaches. Keeping them in `PhoneSteps` would tie them to the sync tests, which is not where they belong. I'm also changing `TapRow` to return the string from `phone.Do`, the same way `Tap` does. Many call sites want to assert on the screen after the tap, and the local advancement version already returned it. This file's two `OldSitePhone` callers switch to `TestSupport.OldSitePhone()`. `PhoneSteps` keeps `Sync`, `Rows`, `Restart` and the other helpers. Elsewhere, `RowOf` and the local `TapRow` go away, and the inlined setup and the activity lookup use the shared versions. Other files that call `TapRow(phone, …)` unqualified, probably the adult leader tests, need to become `phone.TapRow(…)`. I still need to check how they resolve today.

Edge cases: the shared version takes the list number from the screen and does not assume a fixed one, so the old `row 2` hard-code in `Open` can go. It matches the first row containing the text, so partial names like "Camping*" still work, as long as no earlier row also contains that text. The existing tests that tap rows and the old-site merit badge test should pass unchanged through the shared helpers. That covers the returned screen and the multi-list screens. A missing row should raise the "no row" exception, not send an invalid command.